The vendor info popup, which opens for a restaurant that supports neither online ordering nor the national menu, shows no details today. It knows only the restaurant id. It should show that restaurant's details, titled by its name, so the user can see where it is and how to reach it.

At the moment VendorInfoViewModel.Init only stores RestaurantId from its navigation parameters. Nothing fetches the restaurant, so a view has nothing to bind to and no name to use as a title. I'll add a Restaurant property whose private setter raises RaisePropertyChanged. Init will then start a load through SafeOperation with showLoading set to true, and the load will resolve ISearchService through Mvx and await GetRestaurant(RestaurantId). This mirrors how VendorMenuViewModel loads its restaurant, which keeps the two vendor screens consistent. Going through SafeOperation probably means failures and the loading indicator are handled by ViewModelBase, so I don't handle them here.

The new VendorInfoView sets its title in OnLoadingComplete and uses Restaurant?.Name, so a failed or null load leaves the title empty instead of crashing. A test should open the popup for a restaurant without online ordering or national menu and check that Restaurant is populated and the title equals its name.